The scripted game driver clicks buttons even when an open dialog covers them, so the editor tests pass by reaching through forms a real player would have to close first. A covered button should not take the click, and the tests should close each dialog as a player does.

Today the editor tests open the level editor by creating Ann and going straight to btLevelEditor, although the game-mode form is still up after formCreatePlayer/btOk. The objectives test opens formObjectives and then clicks btPlus1Star and btMinus3Star while that form still stands over them. Both only work because a click lands on any named button, covered or not. Once the driver treats an open dialog as taking the clicks of what lies under it, these steps would report "not taken" instead of acting, and the star assertions would fail.

So I make the tests follow the real path rather than weakening the check. Open gains "click formGameMode/Ok" with a short wait before btLevelEditor. The objectives step closes formObjectives/btClose before touching the star buttons. The label and auto-calculate assertions keep their expected values, which pins down that closing the form does not disturb the stars. Other suites probably need the same treatment for story dialogues and help tips, and a main-menu test should check that a covered btPlay reports "not taken".